Two problems in the automation host. First, reading a picker item's text through the picker's display binding can fail or disturb the picker, because that binding is applied directly to a throwaway label. Second, tapping a named container, such as a Frame wrapping a button, does nothing. Tapping it should activate the one tappable view inside it.

TextoPorBinding builds a Label with the item as BindingContext and calls SetBinding with the picker's own BindingBase. A binding instance in this framework serves only one target, so reusing the picker's instance on the label can throw or detach it from the picker. I'll cast to Binding and construct a fresh one from the same Path, Mode, Converter, ConverterParameter and StringFormat. The cast assumes pickers only ever carry a plain Binding. That probably holds, but a MultiBinding or other subclass would now throw, so it needs a look.

For tapping, AcharOuFalhar returns the named element and the handler dispatches on its type. A Frame isn't tappable, so nothing happens. Inside Laco.Invocar, before dispatch, if the element fails TemToque and exactly one descendant from TodosElementos passes it, I'll retarget to that descendant. Requiring exactly one avoids guessing when there are several. Tests should cover a Frame with one button, a Frame with two buttons still failing as before, and picker text read repeatedly without breaking the picker.